In the evaluation form, the "Average / Mittelwert" label for fuel consumption sits at the wrong height. It shows the correct consumption value, but it is placed at the level of the average cost. It often lands far from the consumption bars, or outside the visible chart, and the white box behind it covers the wrong bars. The label and its backing box should sit at the height of the average consumption, in every language. The red cost-per-litre line on the same form should also be computed in the same single-precision coordinates as the other drawing calls.

The consumption section of frmAuswertung draws a white rectangle with PinselBalken and then writes the average text on top of it. There is a German branch, an English branch and a default branch. All four calls work out their vertical position the same way: Rahmen.Top + Rahmen.Height * 0.43, minus a mean value divided by Skala_Hoechstwert and multiplied by D4, minus part of the text height. The text itself formats Kfz_VerbrauchMittel with Optionen.EinheitVerbrauch. The position, however, uses Kfz_KostenMittel. The label says one thing and sits where the average cost would be on this scale.

The cause is that the scaled value is the wrong variable. Skala_Hoechstwert and D4 belong to the consumption axis in this block, so only a consumption value gives a meaningful height. A cost mean is in a different unit and of a different size. It can push the label well above the top of the frame or down among the bars. Because the white fill uses the same wrong offset, it blanks out an unrelated strip of the chart.

The fix is to use Kfz_VerbrauchMittel in all four places: the FillRectangle and the three DrawString branches. I could pull the offset into one local so it cannot drift again. The existing code repeats the full expression in each branch, though, and I want a small, obviously correct change, so I replace the variable in place. It has to be all four. If one branch is missed, the English or default label ends up at a different height from its white box. The fill keeps its current offsets, 0.75 of a text height above and a height of 1.5 text heights. The text stays at half a text height above the line, so it remains centred in the box. The box width stays measured from "Mittelwert: XX.XX l / 100 km", which is a fixed template and unaffected.

Further down, the red line joins cost per litre between fuelling entries. It uses Rahmen.Height * 0.9 with a Double literal, while the fill call above uses 0.62F and 0.43F. A Double literal makes the whole coordinate expression Double before it reaches DrawLine. Writing 0.9F keeps it in Single, as the Single overload expects. That matches the nearby code and avoids relying on implicit narrowing to pick an overload. The guard on that line stays as it is: the current and previous entries need Liter > 0, and the current one needs Kosten > -1. The division by Optionen.StdWaehrung.Faktor also stays.

There are edge cases. If the mean consumption is zero, the label sits on the 0.43 line, which is the intended baseline. I still need to check how Skala_Hoechstwert is set when there is no data, because a zero there would break the division whatever mean is used. The DrawString calls still pass Double literals, 0.62 and 0.43. I leave them, since the required change is the variable. Related changes elsewhere touch currency scaling of totals and legend colours. This block's cost line already divides by the currency factor, so nothing else here depends on them.

For testing, I would pick data where the average cost and the average consumption clearly differ. The label's top should then equal Rahmen.Top + 0.43·Height − VerbrauchMittel/Skala_Hoechstwert·D4 minus half a text height, and the white box should start a quarter text height above that. This should hold for Deutsch, English and any other language setting. The red line's endpoints should be unchanged apart from the Single precision.